Melee attacks feel too short and often miss. A punch fails against targets the player is clearly facing at a small distance. A weapon swing pushes the hand straight ahead from where it rests, off to the side and below the view centre, so the weapon's tracer passes beside whatever sits under the crosshair. Punches and swings should reach further. A swing should carry the weapon out to the point straight ahead of the view and back, so hits land where the player is aiming.

Today `UpdateSwing` sets `hand.localPosition` to `handBasePos` plus `Vector3.forward * swingReach * Mathf.Sin(t * Mathf.PI)`. The hand moves forward along a line through its resting offset, so any sideways or downward offset in `handBasePos` stays for the whole swing and the tracer never crosses the centre line. `swingReach` is 1.5 and `punchDist` is 2.5, and both are short next to `interactDist` of 4. So I'm raising `punchDist` to 3.5 and `swingReach` to 3. I'm also changing the swing so it lerps from `handBasePos` toward the fixed local point `Vector3.forward * swingReach`, using the same sine weight.

The fixed point is in the hand's parent space, which is probably the camera, so it lies straight ahead of the view. I could just scale up the old additive offset, but that keeps the hand's side offset and still misses the centre. The sine weight is 0 at t of 0 and 1, so the hand still starts and ends at `handBasePos`. At t of 0.5 it reaches exactly the forward point. The hand also now travels a slanted path inward rather than a straight forward one.

While I'm here, `lookTarget` is only needed inside the update that raycasts, so I'm making it a local there. That means `SetActionsEnabled` no longer has a field to clear. I still need to check that nothing else reads the field. A test should pin the hand at `handBasePos` at the start and end of a swing, at (0,0,`swingReach`) at the midpoint, and a punch landing on a target about 3 m ahead.